The simulated player keeps an animation clip playing forever, whatever its length, so tests pass even when a script forgets to follow up once a clip ends. Clips should stop at their length, as Unity's legacy Animation does, and the AR and behaviour tests should still describe the intended timing.

Right now the fixtures give clips short lengths. Animals uses idle and run of 1 s, A5_CosmosDown uses up of 1 s, and the ArTests3 prefabs use idle 2 and run 1.5. These lengths are harmless only because, as far as I can tell, nothing ever ends a clip. Once the player stops a clip after its length, any later check that the clip is still playing, such as IsPlaying("idle") seconds after Found, fails for the wrong reason. So I make the clips whose continued playing is asserted 9 s long. Clips whose end the tests rely on keep their lengths, like path:1, gun:1 and the wolf's run of 2 s. The alternative is to make every clip loop, but that would hide exactly the follow-up bugs this is meant to catch.

Timings built on the old lengths also need a look. In ArTests3 the idle cycle becomes due 11–14 s after Start, and the run assertions split into 1.9 s and then 5.2 s. B1 can no longer expect idle to still be playing after StopAnimation. It should instead check that no walk starts within 8 s. The bee/ant test should confirm that the ant's idle returns on its own after the bee's Take 001 ends.